The printed blood pressure report shows the target ranges the wrong way round. Where the report should give the lower systolic and diastolic targets, it prints the upper ones, and where it should give the upper targets, it prints the lower ones. This happens whichever blood pressure unit is selected in settings. Anyone reading the printout sees a range that looks inverted, or compares readings against the wrong bound. The report should show each user's lower and upper targets in the lower and upper positions, in both units, so the printed ranges match what the user has set.

In the report setup the code branches on My.Settings.SBPUnit. When it equals 1 it reads targets with getUserTarget, and otherwise with getUserTargetFloat. Each branch then sets four report parameters: Sys_LTraget, Sys_UTraget, Dia_LTraget and Dia_UTraget. Going by the names themselves, the L and U in those names stand for lower and upper. Even so, Sys_LTraget is filled from TargetType.UpperSysTarget and Sys_UTraget from TargetType.LowerSysTarget, and the diastolic pair is crossed the same way. Both branches have the same mistake, so each unit ends up with each lower/upper pair swapped.

The fix is to pass LowerSysTarget and LowerDiaTarget to the L parameters and UpperSysTarget and UpperDiaTarget to the U parameters, in both branches. I could instead rename the parameters or swap the fields in the report definition, but the comment warns that those names, including the "Traget" spelling, are keys the report depends on and must match exactly. Leaving the names alone and correcting which target feeds each one keeps the report definition untouched. Everything else stays as it is: the chFormValue_BP formatting, the .ToString call, the unit branching, and the BP_Unit parameter set afterwards.

Before I commit, I want to check that the report definition actually puts Sys_LTraget and Dia_LTraget in the lower slot. If the layout had been built around the swapped values, for example with labels reversed to compensate, this change would move the error instead of fixing it. I also need to look for other places that read these TargetType values in the same crossed way, such as on-screen charts or other printed reports, because they probably share the mistake. A user whose upper and lower targets are equal will print the same either way, which could hide the bug in a quick check.

A test should save a user with four distinct target values, then build the report once with SBPUnit set to 1 and once with another unit. It should check that Sys_LTraget holds the formatted lower systolic value, that Sys_UTraget holds the upper one, and that the diastolic pair follows the same rule. The assertions should compare against chFormValue_BP output, so that unit conversion is not mixed up with the ordering being tested.